The unit list's sort-order buttons are set up by handing the sort order manager the page's game object and the method name "OnClickSortOrder" as a string, so their clicks reach the page by name. Setup should only prepare the ascending and descending buttons (their ids and cached text colours), not route their clicks, so that a rename cannot silently break sorting.

Today the unit page manager, when its attribute filters are first built, calls the sort order manager's Initialize with mpb.gameObject and "OnClickSortOrder". That method gives each order button its order and also registers a send of that function name to the target. The string ties the sort manager to one page's method name. I am narrowing Initialize to take no arguments and only give both buttons their Ascending and Descending ids, as its summary says it must before SetSelect. The click route should then come from somewhere that does not depend on a name typed here. That is probably the buttons' own configured events, and I still need to confirm that a click still reaches OnClickSortOrder.

Every caller of Initialize must drop the two arguments. This page is one, and other pages that use sort order need a look. While here I wrap the long album/owned-units query before its Where, with no change in behaviour. A test should pin down that both buttons still carry their ids, that SetSelect still shows the right order, and that clicking a sort button still reverses the unit list.